Two route problems need fixing. First, if code starts a new inner-product purchase from the completion callback of the previous purchase, the second purchase does not reliably run. It should run after the first finishes: open its own coins pop-up and report failure when that pop-up is closed. Second, pressing retry on the lose screen with no lives left should go to the level map and offer lives. A starting booster the player selected there must not be spent, because no level is actually started. Both flows need regression tests.

The purchase route takes a completion callback. The natural follow-up purchase is one started from inside that callback, for example retrying after the coins pop-up was dismissed. My guess is that the route still treats itself as busy while it calls back, or clears its state after the callback returns. Either would drop or overwrite a purchase started inside the callback. I'll check the route's state handling. The fix should release the route's state before the callback runs, so a purchase started there gets a clean start. I prefer that to queueing nested requests or adding a special case for re-entry. The test starts a bomb purchase with immediateTransaction set and starts a second one from the callback. It closes the first coins pop-up and waits for the first result. At that point second must still be null. Then it closes the second coins pop-up and expects second to be false.

For the lose screen, the retry button with zero lives should lead to ChooseLevelScene with LivesPopUp open. I suspect the selected starting booster is consumed before the lives check, so a retry that never enters a level still spends it. The booster should be taken only when a level actually starts, so the lives check must come first. In the test, the daily bonus is collected first, which presumably grants the Start_BombStripe booster, and the test expects its quantity to stay at 1. It opens EndLevelScene as a lost level 1 and selects that booster in the LevelPopUp's startingBoosterPanel. It then drains lives with useLife until none are left and clicks loseRetryButton.

Edge cases are a booster selected but not owned, and the route being entered while lives are refilling. I'll leave those alone unless the code makes them easy. Related fixes in other places are needed so these flows can be driven end to end: opening a scene from a scene-open callback, the map not crashing when it has no next level to centre on, and the starting-booster tutorial removing its click listener when it ends.